When configuration parameters are loaded for a host and device profile, the nature filter passed in is an unclear enum name rather than one the codebase clearly defines. Configuration loading should pick up the host's static parameters, matching how other configuration-parameter lookups filter.

Right now the method that logs "Found {n} configuration parameters for model … and profile …" calls `_deviceProfileService.GetParametersByHost(profile, hostId, Nature.ПоказатьНастройки)`. I can't tell what that member is meant to mean. The file also doesn't import `Vallalin.Dal.DB.Enums`, which is probably where the `Nature` enum used by the repository layer lives. So the filter either doesn't resolve or selects something other than the configuration parameters the log message and the later save step expect.

I'll pass `Nature.Static` and add the `Vallalin.Dal.DB.Enums` import. `ConfigurationParameterService` is also moving to pass `Nature.Static` to `GetAllParametersFromHost`, so both configuration paths will filter the same way. Renaming or aliasing the odd member would keep the ambiguity, so I'm not doing that. I still need to confirm that `GetParametersByHost` takes that same `Nature` type. A test should use a profile that has both static and non-static parameters and check that only the static ones come back and get persisted for the host.